The shared ring of chain nodes can be corrupted when values are created, checked and collected at the same time. Inserts, unlinks and membership walks can interleave across threads, so later code may meet broken or missing links. The checker thread started during setup also keeps the process running after the main work has finished. Ring updates and lookups should stay consistent under concurrent use, and the application should exit normally.

The `Chain` class keeps a circular, doubly linked ring anchored at the static `_chains` head. `Add` inserts a node before the head by rewriting `_previous` and `_next` on three nodes. `Remove` joins a node's two neighbours. `Contains` walks `_next` until it returns to the start. None of these is synchronized. The comment says a node is unlinked when its value is collected, so `Remove` probably runs on the finalizer thread while constructors on other threads call `Add` or `Contains`. A walk can then follow a half-rewritten link, and two writers can each lose the other's update. Separately, the `_validator` thread is created with the default foreground setting, so it holds the process open until its loop ends.

I'll guard all three ring operations with one private static lock object. Locking on `this` won't do, because every node is a different object and they all share one ring. `_chains` is a public static field, so outside code could lock it too or reassign it. Each critical section is short and does no blocking, so taking the lock from a finalizer stays cheap. The `data` accessor reads node state as well and still needs a look to see whether it touches the links. For the thread, marking `_validator` as a background thread is enough. A test should create and drop many values across threads while forcing collection, then check that `_next` and `_previous` agree all around the ring. It should also check that a short program exits promptly once setup has run.